Saving a person fails on some ordinary inputs. On insert, a missing city name or an address with no space (no street-type prefix) throws, and the user only gets the caught exception text back. On update, a null or single-word address also throws. An update also never stores the street type it resolves, so the chosen abbreviation is lost. The listing query aliases the address column as "Endereço", so the address probably never reaches the result object. These inputs should save normally, and the address should load back correctly.

Right now the insert path looks up the city with `pessoa.CidNome.ToUpper()` inside the repository predicate. When `CidNome` is null this throws, and the catch turns the exception into the returned message. The address handling in both insert and update takes `Substring(0, IndexOf(" "))` to get the street-type abbreviation. When there is no space, `IndexOf` returns -1 and `Substring` throws. Insert at least checks `string.IsNullOrEmpty(pessoa.Endereco)` first. Update has no such check, so a null address fails there too.

The fix for the city is to skip the lookup when `CidNome` is null and leave `objCidade` null. The later code should then fall back to the branch city, which is what a missing city ought to mean, so I need to confirm that this fallback runs when `objCidade` is null. For the address I could require a space or reject single-word addresses up front. But a plain street name with no prefix is valid input. So I set `siglaAuxiliar` to an empty string when there is no space. The existing `siglaAuxiliar != ""` checks then skip the abbreviation handling, and the address is kept whole. In update, the later trimming step cuts the prefix off the address when `objLogra` has a handle. It needs the same guard for null and no-space cases, so it leaves the address untouched in those cases and does not throw.

Update has a second problem. It reads the current street type through `objPessoaComplemento.SiglaHandle` and probably replaces `objLogra` inside the sigla branch. It can also fall back to `Consultar(null).FirstOrDefault()`. Even so, it never writes the chosen handle back, so the complement keeps its old abbreviation. I set `objPessoaComplemento.SiglaHandle = objLogra.Handle` before copying the other fields. That fallback query could in principle return nothing. Whether the logradouro table is always populated is worth checking, because `objLogra.Handle` would then fail.

In the listing SQL, `PC.ENDERECO` is aliased `Endereço` with a cedilla. The other aliases (`Cep`, `Numero`, `Complemento`, `Bairro`) match property names exactly. So this one probably never maps onto an `Endereco` property and the address comes back empty. Renaming the alias to `Endereco` fixes that. I should look for any consumer that reads the column by the accented name.

Tests should cover several cases. Insert with null `CidNome` succeeds and uses the branch city. Insert and update with a single-word address store the word unchanged and use no abbreviation. Update with a null address does not throw. Update with "R Sao Paulo" stores "Sao Paulo" with the matching `SiglaHandle`. Update with an unknown prefix stores the fallback logradouro's handle. The listing query returns the stored address in `Endereco`.